The importer reaches its shared helpers through inconsistent, ad-hoc prefixes. In the via and padstack import code these are DXP.V7LayerHelper and DXP.ImporterUtil. Other importer files use DXP.CommonUtils or a bare Utils prefix. Now that the shared helpers live under one common utilities namespace, every importer call site should point there, so the code builds against a single location and readers can tell where a helper comes from. Behaviour of the via layer assignment and the pad/via template naming must not change.

In ImportToAD, each via translated by TranslateToVia gets its low and high layers set. The layers come from layerDefs.GetADLayerFromConductiveLayer on the via's StartLayer and EndLayer, converted with DXP.V7LayerHelper.ToTV7. When Gv_Options.HandlePadViaTemplateNames is set, DXP.ImporterUtil.UpdateTemplateName records the padstack name as the pad/via library template. For padstacks this happens only when exactly one pad results. The DXP prefix is a local path to helpers that are being consolidated. The related files use Utils.V7LayerHelper, Utils.ImporterUtil, Utils.CommonUtils or DXP.CommonUtils for the same kind of calls. Those are being moved to Common.Utils, the namespace Melnotro.Importers.Common.Utils, where EnumSetUtils also sits.

I qualify each call as Common.Utils.X. I could add a using directive and drop the prefix. The explicit qualifier matches what the other files are moving to, and it avoids any clash with a remaining DXP or Utils alias that might still resolve to an older class with the same name. The arguments and the surrounding conditions stay exactly as they are. That includes the non-short-circuit & in the single-pad check.

I still need to confirm that V7LayerHelper.ToTV7 and ImporterUtil.UpdateTemplateName exist under Common.Utils with the same signatures. UpdateTemplateName must accept both an IPCB_Via and a pad from tmpAdPads. Any leftover DXP references elsewhere in the importer should be swept in the same pass, or the build breaks. A test should import a blind or buried via and check its low and high layers. It should also check that the template names appear only when the option is on and only for single-pad padstacks.